Several kinds of item (Modbus TCP rules, port-based items, J1939 comms) each repeat the same unlink, set, relink pattern whenever a register number or count changes. Each also declares its own Link hook. One kind calls ClearRegisterUsageLists and AntiCleanUp instead. The wanted outcome is one shared, consistent way of keeping register usage lists correct when these values change.

Right now the ModbusTCPRule setters for Count and LocalReg call Link(false), then Set, then Link(true). The class also declares its own empty virtual Link. Another base class declares Link as abstract, and its LocalReg and Count setters use ClearRegisterUsageLists and AntiCleanUp instead. The J1939 base does the same unlink/relink around Register with yet another abstract Link. The rule base already has SetReg and a virtual Link, but they are scoped to rules. I'll move both up to the common base so every item type can use them, and drop the per-class Link declarations.

Overrides of Link in subclasses then need to become overrides of the base virtual. Classes that previously got an abstract Link need a look to confirm they still implement it and don't silently fall back to the empty default. The AntiCleanUp step disappears from those two setters, so I should check whether it did anything beyond relinking. A test should change LocalReg and Count and check that the old registers lose the item and the new ones gain it.